The scripted test level builds a small village, but several game behaviours never get exercised there. There is no locked door that needs a key, no bell that plays a sound, and no object using the activate/deactivate or change-all-objects scripts. The villager's overhead message component is also left without the text prefab it needs. I want these in the level so that console-driven checks, including reading values back with the `get` command, can cover them too.

The level method builds everything in code. It places the house door through `Porte`, a chest, a kinematic villager, lanterns, a river, a fountain and a fire, each at its own coordinate. Nothing in it touches `Door.locked` or `Door.key`. The villager's `MessageDisplayOverHead` keeps a null `textGUI`, which probably breaks or silences its overhead text the first time it displays. `Son`, `ActiveDesactiveObjects` and `ChangeAllObjects` never appear in the scene at all. I'd rather add them to this shared level than build them ad hoc inside each check. Every scripted session then starts from the same scene, and the new read-back command can inspect them by name.

`Porte` returns the GameObject, so I can take its `Door`, mark it locked and give it the key "cleCrypteGardes". That key string should match an existing item id, and I still need to confirm it. The villager gets `Game.NamedPrefab("textGUI")`. The bell and the rampart go at (0, 30) and (30, 0), and the cellar door at (20, -20), none of which are taken by existing objects. The bell also carries an `AudioSource`, which `Son` probably expects. I still need to check that `ActiveDesactiveObjects` and `ChangeAllObjects` tolerate unset fields on start. A test should pin that the cellar door refuses to open without the key and opens with it. It should also pin that the villager can show overhead text, and that reading `Door.locked` on "Porte_Cellier" reports true.